The test file picker's save path does not behave like the real picker. It hands back a hand-written profile and a bare folder stub. The real picker writes the new profile under an output_data wrapper, and the save code is about to read it from there, so the fake would stop matching it. Tests should be able to set the name and document type a user types, and they should get back JSON shaped the way the real picker produces it. That way the save tests check that the typed description and type reach the saved document.

Right now FakePicker keeps a NewProfile string holding a literal JSON blob with a name and class. NewDocument wraps that string as it is. SaveLocation puts together a tiny object from FolderId with a fixed database of DB1. The add-in's save code passes NewDocument's JSON straight to CreateEnhancedDocumentObjectFromJSON. That matches this flat blob, but it does not match what the real picker writes, because the real picker puts the profile under output_data. Once the save code reads output_data, the fake's flat profile would give no profile at all. The fake has to follow the real format, not the old one.

I don't want to hand-write the nested JSON, because it would drift from the real format again. Instead I'll resolve the folder through WServerMgr's preferred server FolderAgent for DB1 and FolderId. Then I'll build the JSON with WebFormJson: GetFileSaveFormReturnedJson for the new document and GetFolderAsJson for the save location. That means pulling in the iwFilePicker namespace. The document I pass in is a WDocument with a placeholder ID, class DOC and database DB1, and its Description and Type come from the new Name and Type properties. Those default to "Memo" and "ANSI", which keeps the defaults that existing tests rely on. The folder lookup depends on the fake server having DB1!2. FolderId defaults to DB1!2, so that probably holds, but it is worth checking.

The save test should set Name to something that is not the default, such as "Minutes". It should then assert that the stored document's Description equals that name and its Type is "ANSI". That pins down that both fields travel through the output_data wrapper.